When a project is opened, the forest rows loaded from its file take their ForestCellsZ visibility from the gridding setting of the project opened before it, not from their own. Each project's forests should follow that project's AutomaticGridding. Otherwise switching between projects shows or hides that field wrongly.

While the project parameters load, the AutomaticGridding field is read from the DTM row. The shared static Forest.IsAutomaticGridding is only assigned near the end, just before SetPropertyVisibilities, and a comment there says it runs after all fields are loaded. The forests, however, are built during that load. They are probably where their own visibilities are set, so they read whatever value the static held from the previous project. The fix is to assign Forest.IsAutomaticGridding right after _automaticGridding is read, before the forests are built, and to drop the later assignment. I keep the static rather than passing the flag into each Forest, because other code probably relies on it and that would be a wider change.

The test opens a sample whose file includes a ForestList row, once with AutomaticGridding true and once false. It checks that a single forest loads with its roughness and that ForestCellsZ is visible exactly when gridding is not automatic. Running both values one after the other covers the case where a previous project's state leaks into the next.